The HDF file generator no longer compiles against the upgraded NetTopologySuite geometry library. It still depends on the old GeoAPI coordinate alias and envelope API. Interpolation into a destination grid must keep working as before: source cell values must reach the triangulation as heights, and the destination grid's own envelope must not change when it is widened to collect nearby source points.

This file aliases Coordinate to GeoAPI.Geometries.Coordinate. In two places it builds the points for interpolation as new Coordinate(center.X, center.Y, value), using the 3D grid value as Z. Those points only count when the mapping flag is set and the expanded envelope contains the cell centre. The expanded envelope comes from destinationGrid.Grid.Envelope.Clone() and is then grown by 10% of its width and height. With the newer library, Coordinate lives in NetTopologySuite.Geometries and is probably XY-only, so a three-argument Coordinate would either fail to build or lose Z. The triangulator reads Z from the vertices it interpolates, so losing Z would quietly ruin every result. For that reason I build these points as CoordinateZ explicitly, and I drop the GeoAPI alias instead of pointing it at something else.

For the envelope I use Copy() in place of Clone(). It must stay a copy, because ExpandBy mutates the envelope in place, and growing the grid's real envelope would corrupt later use of the grid. The sibling helpers that expand newGridData envelopes and build coordinatesWithZValues already have the same two changes, and the leftover GeoAPI references elsewhere still need a look. A test should check two things: interpolated destination values match the source values, not NaN or zero; and the destination grid's envelope is unchanged after generation.